The flight log watcher only works on Windows. On Linux, a new .txt log in the watched folder never turns into a .json file, because the output paths are built with Windows backslash separators. Dropping logs like flight1.txt into the folder should yield flight1.json beside them and remove the .txt on any platform. This includes the case where the Processing subfolder does not exist yet.

Today OnFileCreated builds folderDestFiles by appending @"\Processing\" to folderToWatch, then concatenates the file name and ".json" onto it. The final move target is likewise GetDirectoryName plus @"\" plus the name. On Linux a backslash is an ordinary filename character, not a separator. So the docker output goes to a sibling file with a literal backslash in its name, not into a Processing folder, and the final name is wrong too. Nothing creates the Processing directory either, so once the separators are right, File.Create on outputFile would probably fail on a fresh folder. The catch presumably swallows that, and the .txt is never deleted.

I'll use Path.Combine for all three paths rather than swapping in Path.DirectorySeparatorChar, since Combine handles a trailing separator on folderToWatch. I'll call Directory.CreateDirectory(folderDestFiles) just before the process starts; it is a no-op when the folder already exists, and two log events racing to create it are harmless. The code comment's example path changes to forward slashes. A test should run the watcher on a fresh temp folder with a docker stub on PATH and drop two logs. It should wait for the .txt files to disappear and check that each .json holds the original lines, including quoted text, and that Processing being absent at start doesn't matter.